When the final-record screen finishes playing its sound, it should fade out and leave the game whatever kind of main script sits on the camera. Right now that step assumes one particular game mode, and the start-up code trips a naming conflict with the component's inherited camera member.

In Start, RecordFinal looks up "/Camera" and stores the result in a local called camera, then fetches its MainScript. That local name collides with the camera member that MonoBehaviour already provides, which probably produces a hiding warning. Renaming the local to camara removes the clash. The lookup and the two Debug.Log fallbacks stay as they are.

Later, after the audio plays, the code casts mainScript to IslaBombaScript before calling fadeOut. If the camera holds any other MainScript subclass, that cast fails at runtime, so the fade and the following Invoke of "SalirDelTodo" never happen. I'll call fadeOut straight on mainScript instead of guessing at the subclass. This only works if fadeOut is declared on MainScript, probably as a virtual method, and I still need to check that and whether IslaBombaScript overrides it. A test should run this path with a non-IslaBomba main script and check that it fades out and exits after 2 seconds.